The descending member of the sort-order option is taking a full-word name, Descending, in place of the abbreviated Desc. The risk catalogue builder still uses the old name, so it would no longer build. Descending risk reports must keep their current scenario order, evaluation titles and savings block.

The builder checks the sort order in three places. When it is descending, it reverses the sorted schaeden array. It numbers each evaluation title by the scenario's ascending position, using schaeden.Length - i - 1 when descending and i otherwise. For the savings block it takes the scenario that is last in ascending order: FirstOrDefault after reversal, LastOrDefault otherwise, and an empty list returns null. All three checks compare against the short member name, which is going away. So I only swap the member name. The conditions, the index arithmetic and the First/Last choice stay exactly as they are.

I could instead keep Desc as an alias on the enum. That would leave two spellings for one value, so I would rather update the uses. I still need to check where the enum is declared and find every other caller, since they probably compare against the old name as well.

A test should build a descending report and an ascending one from the same scenarios. It should pin down three things. The evaluations come out in reversed order in the descending report. The titles still follow ascending positions. The savings block uses the largest scenario in both orders. An empty scenario list must still yield no savings block.